The view-model files under LorlaTo.ViewModels carry a lot of using directives that nothing in them references any more. They add noise, hide the real dependencies, and produce IDE warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in LorlaTo.ViewModels.Planning imports several planning namespaces that it probably does not reference: LorlaTo.Configuration.Planning, LorlaTo.Core.Analytics.Events.Planning, LorlaTo.Core.Planning and its Data, Meta and Predictability sub-namespaces. It also has the alias Shape = LorlaTo.Core.Planning.Shape. The likely cause is that the types these once supplied moved elsewhere or are no longer used, and the imports were never pruned. I plan to delete only those directives. I will keep the heatmap, activation, analytics, models and reports imports, because the class body likely still relies on them.

The Shape alias needs care. If any code here still names Shape, removing the alias could silently bind it to a different type, for example one from LorlaTo.Core.Heatmaps, or break the build outright. I will check every use before I drop it. The same cleanup runs across sibling view models. Where a Constraints directive turns into using static, that means Constraints is probably a class and its members are called unqualified. A successful build with no new warnings is the main test. Existing tests for these view models should still pass unchanged.